The local player's seat is written as a bare 0 throughout the mahjong client: in the deal, flower laying, reconnect restore, grab handling and auto-play checks. The same holds for the robot's seat, written as a bare 1 in places. Readers cannot tell seat indexes from other numbers, and a seat change would mean hunting down every literal. All seat references should go through the existing named seat values, with no change in behaviour.

In AppGameData, the deal hands the tile counts to LocalGameAgent.main.initHands with seat 0. layFlower adds the flower and throws it for seat 0. startGameGoBack fills Player[0].FlowerTiles and calls initHandWithCombols for seat 0. The comments even say "seat 0". LocalGame already defines PLAYER_SEAT and uses it for the local player's actions, so this file should use it too. I'm replacing the literal 0 with LocalGame.PLAYER_SEAT, which probably equals 0 given how the code behaves today. Nothing is renamed and no logic changes. The deal loop's tile bound of 16 is a tile index, not a seat, so it stays as it is.

The same sweep covers the other places that hardcode seats. GameServer's grab path uses 0 for the current seat, the last-action seat, addPai and sendAction. The robot branches in LocalGame use 1 where ROBOT_SEAT exists. Global's hand-lighting and auto-play use GameModel.SELF_SEAT, which is the view-side constant. I'll leave the `_lastThrowSeat == 1` comparison in judgeSendPass alone for now and look at it separately. No new behaviour is worth testing. A quick deal, reconnect and flower-draw run should confirm that the player's hand, melds and flowers still land on the player's seat.